ReadAttributeThreadSafe for a DataGridView can hand back a row instance that is shared among several rows. Callers that inspect or modify the returned row expect it to belong to the requested index alone. Make the returned row that index's own row.

Right now ReadAttributeThreadSafe(DataGridView view, int row) returns null during shutdown. Otherwise it calls view.Rows.SharedRow(row). That can give back one DataGridViewRow instance standing in for many rows. Its Index may not reflect the requested position, and any change a caller makes can spill into every row sharing it. The doc comment says to treat the result as read-only. Callers reading a "thread-safe attribute" will reasonably assume they have the actual row, so the sharing is a trap.

The fix is to use the Rows indexer, view.Rows[row], which unshares the row before returning it. This costs some memory for large grids, but the row is correct. An index outside the collection still throws, as the comment says. The shutdown null path stays as it is. I'll update the summary comment to drop the read-only warning. A test should check that two rows with identical state come back as distinct instances whose Index matches the requested one.